Copying an Outlook item fails in two situations. A rich-text message loses or garbles its formatting in the copy. The copy also fails outright when an attachment has no content id. Rich-text copies should keep their original RTF body, and attachments without a content id should still be copied. Users copy a wide range of messages, and currently some of them cannot be copied at all.

The code reads the body format once and branches on it twice. The first time, it reads the body into a string called emailBody. For olFormatRichText it assigns aDoc.RTFBody to that string, and later writes the string back to copy.RTFBody. RTFBody is not text, though. It is probably a byte array handed over as an object, so passing it through a string variable is the wrong type, and I expect the assignment either fails or corrupts the content. I'll keep the RTF value in its own object-typed variable, rtfBody, and assign it unchanged to copy.RTFBody. A conversion through some encoding could go wrong, and there is no reason to convert at all. The HTML and plain branches stay on emailBody. I should check that rtfBody is null only outside the rich-text case, where nothing writes it.

Second, every attachment's PR_ATTACH_CONTENT_ID is read through PropertyAccessor.GetProperty before the file is saved. Ordinary attachments often lack that property, and the call then throws, which aborts the whole copy. I'll default cid to an empty string and wrap the read in an empty catch. I still need to confirm that the later code, which sets the id on the new attachment, handles an empty value. Tests should cover an RTF message whose formatting survives the copy, and a message with a plain attachment that has no content id.